USPS address validation does not work. The USPS validator is written against names that the USPS client, its response and the address entity do not have: a firm-name field, an address-validate call, match and verification-level properties, suggested addresses, and a Virgin Islands state helper. It is also registered only as its own type, so the address validation runner, which asks for the validation client interface, cannot get it. The validator should build and be resolvable, and addresses sent to USPS should come back as the right status, best match and candidate suggestions, as they were meant to.

Today UspsAddressValidator builds an AddressEntity from the incoming address, takes the current USPS account, and clears its password when the address is international. It sends both through uspsWebClient, then maps the response into a status and a list of suggestions. A matched response at the top verification level becomes the best suggestion, flagged true. Any suggested addresses are added after it, flagged false. GetUnmatchedAddressStatus and IsUSVirginIslands refine the status from the verification level and the returned state.

The trouble is that none of this lines up with the types it uses. AddressEntity has no FirmName. The client exposes CleanseAddressAsync, not AddressValidate. UspsValidationResponse calls its properties AddressMatch, VerificationLevel and CandidateAddresses, not IsAddressMatch, AddressVerificationLevel and SuggestedAddresses. Its level enum uses Maximum and Partial instead of Verified and Validated. The domestic check on PostalCarrierSupport is IsDomesticCountry, and I can't find a StateProvince.IsStateVI anywhere. On top of that, the class is registered with ComponentLifetime.Self only. AddressValidationRunner resolves IAddressValidationClient, and this is the only implementation, so even a compiling validator would never be handed out.

I would rather bind to the real names than add aliases or a shim on the response. Wrappers would only hide the mismatch. The mapping is one to one: Maximum means verified and Partial means validated. I'll note that in a comment so the next reader doesn't have to work it out again. FirmName I simply drop and leave Company empty, since the entity has nowhere to put a firm name. The international test becomes the negation of IsDomesticCountry. I should check that the two really agree for territories and military addresses, because that decides whether the password gets cleared and whether ValidUnknownType is returned. For the Virgin Islands I compare the state to "VI" ignoring case, which needs no helper. A null Address falls back to an empty string, so it still gives false rather than throwing. For registration I keep Self and add Service = typeof(IAddressValidationClient), so existing lookups by the concrete type keep working.

Resolution doesn't stop at this class. The validator depends on an IUspsAddressCleanser, and UspsAddressConverter is also registered only as itself, so it needs the same Service addition. The validator's client dependency, UspsApiClient2, is built per reseller and is registered nowhere. The application container needs a registration that creates a UspsApiClient from the lifetime scope and a typed UspsResellerType parameter. The account setup resolves it the same way. In the USPS API layer, the response built from a successful cleanse should also set IsSuccessful to true. Otherwise callers that check that flag would treat good results as failures. There may be further callers of the old names elsewhere, and they need a look too.

The logic itself stays as it is. The order of checks in GetAddressResultStatus is unchanged, and so is the ResponseStatusCode test for InternationalLimitedData. Suggestions are built the same way, through addressClient.CleanseAddress.

Tests should pin down these behaviours:
- Resolving IAddressValidationClient from the container yields UspsAddressValidator, with its cleanser and a client for a given reseller supplied.
- A matched response at Maximum adds exactly one suggestion flagged true.
- Every entry in CandidateAddresses is added flagged false.
- A response with AddressMatch false gets AmbiguousStreet.
- The unmatched mapping gives AmbiguousStreet for Partial and InternationalLimitedData for Maximum with a nonzero status code.
- A returned state of "vi" or "VI" is recognised, and a missing address is not.
- A non-domestic address is sent with an empty password.